Everywhere the code fetches a message from the DebugMessages string table (log lines, error text, dialog text, URL pieces), it calls a lookup method whose name is unclear and says nothing about what it does. Anyone reading or maintaining these call sites cannot tell at a glance that the call just returns a stored string for a numeric id. The lookup should have a plain, descriptive name at every call site in every file that uses it. Each id must still return exactly the same text as before, and nothing that is logged or shown should change.

In this file every debug and error message goes through DebugMessages.StringTable.XGdfynyn9s with an integer id. The calls sit behind Log.IsDebugEnabled checks, in the catch blocks of the version parsing and MoveFileReplacing, and in the update check. That check builds a URL from BrareniaUrls.UpdateDirectoryUrl plus the string for id 17938. The other files use the same method the same way, in log output, MessageBox text, language comparisons, and the separator appended to a site URL. One form also calls it as StringTable without the DebugMessages prefix. The method's behaviour is not the problem. Its name tells a reader nothing, so each call site hides a simple "get string by id" behind something that looks meaningless.

My plan is to rename the method on the string table to GetString and update every caller, keeping each integer argument unchanged. I considered two other options. The first is to add a forwarding method with a readable name and leave the old one in place. That leaves two names for one operation, and new code could keep using the unclear one. The second is to replace the bare ids such as 17624 or 17812 with named constants. That would help readability too, but it is a much larger change with many chances to mistype an id, and it does not fix the method name. A plain rename is mechanical, and the compiler catches any caller I miss.

Nothing else in this file changes. The Log != null check in the update path stays, the MoveFileReplacing return codes 0 through 3 stay, and so does the null result on a failed version or update fetch. The string.Concat calls keep the same arguments in the same order, so the messages come out as before. If the numeric arguments stay exactly as they are, the text at each site is identical. I have to be careful that a search-and-replace does not touch an id or reorder the pieces of a concatenation.

Beyond this file, the method's definition on the string table type has to be renamed, along with every other caller. That includes the calls made through the bare StringTable name and the ones feeding String.Format, Process.Start, and the analytics event list. I should also check whether anything finds this method by name at runtime, for example through reflection or a config entry, because the compiler would not catch that. I expect there is none, but it needs a look. If the table type is public and used by another assembly, that assembly needs the same update.

A test should confirm that, for a sample of ids used here (17624, 17762, 17938 among them), the renamed lookup returns the same strings the old one returned. It should also check that the update URL built from UpdateDirectoryUrl comes out unchanged. A clean build of the whole solution with no reference left to the old name is the main check that no caller was missed.